Round ducts that pass through a floor get the same rectangular opening as square ducts. The opening-to-database command should give a round duct a round floor opening sized from its diameter, so a 300 round duct gets radius 150. That way the openings handed to the review dialog match the real penetration. The existing test should also cover a round duct through the floor next to the pipe already there.

Right now CmdOpeningToDb sends the whole ductList through CreateOpeningToBeOpenedForDucts. That stage builds every duct opening the same way and ignores the duct type's shape, so a round duct's section comes out as a rectangle. I plan to split the list on DuctType?.Shape. Round ducts go to their own routine, which builds a round section parameter with the radius in Parameter1. All other ducts, including those with no DuctType, keep going through the existing stage and its stop check. I would rather split the list than add shape branches inside the existing routine, because that routine is shared and already tied to its progress-bar and early-return behaviour. One thing still open is whether the round stage should also honour a stop from the user. As planned, its return value is not checked, and the later stages should probably be reviewed for that.

In the test I add a DuctType with shape Round and a Duct with id 107 and diameter 300. Its curve runs vertically from z 1500 to z 5500 through the floor, at level 11. I put it into the model text ahead of <activeView and parse that. The test now expects two floor openings instead of one, both hosted by 105, with PipeIds 106 and 107, and opening 107 must have Parameter1 equal to 150. The wall-opening assertions stay as they are, so the split must not change the wall cuts from the other elements.